Opening a confirm-email or reset-password deep link sometimes fails because the email and token are passed to the target page without escaping. Values containing characters such as '+', '&', '=' or '/' get mangled. Both values must arrive at the page exactly as sent.

HandleDeepLink reads an email and a token from the incoming link. If either is empty it returns. Otherwise it builds a navigation URL to LoginPage or ResetPasswordPage and interpolates both values straight into the query string. Identity tokens are often base64-like and can contain '+', '/' and '='. Emails can contain '+'. When the router parses that query, '+' may turn into a space and '&' or '=' split the value. The page then gets a broken token and the confirm or reset fails. The fix is to wrap each value in Uri.EscapeDataString when building the URL. That encodes every reserved character, which an approach that only encodes spaces would not.

I still need to check whether the receiving pages' query properties unescape automatically. If they don't, those pages have to unescape once. They must not unescape twice. A test should round-trip an email with '+' and a token with '+', '/' and '=' through both links and assert that the page gets the exact original strings.